A fired ball is not recognised as having left the start zone while it travels away from the launch point, so effects that wait on that, such as the paddle's pull, may not apply correctly. Repositioning a ball also records a wrong previous world position. Both should behave correctly.

Where the ball decides whether it has left the start zone, I take v as gridController.launchPosition minus the ball's localPosition and zero its y. The flag is set when v is longer than 0.1 and the dot product of rBody.velocity with v is greater than zero. That is true when the ball moves toward the launch point, not away from it. So a freshly fired ball heading out is not flagged, and a ball only qualifies once it turns back. Changing the test to a negative dot product, and keeping the 0.1 distance guard, makes the flag mean what its name says. Other code that gates on leftStartZone, probably including the paddle gravity pass in the grid controller, then sees it at the right moment.

SetLocalPosition sets transform.localPosition and then stores transform.TransformPoint(newPosition) in lastPosition. That applies the ball's own transform to a value that is already in parent space, so it matches the world position only in particular hierarchies. After the local position is assigned, transform.position is already the correct world point, so I read that directly. Tests should check two things. A fired ball gets leftStartZone set while it moves away from launch. After SetLocalPosition under a transformed parent, lastPosition equals transform.position.